The reconciliation checker for AP payments is hard to read and maintain because it reaches the record accessors and the options through two-letter names like `ec`, `ex`, `ey`, `fd`, `hy`, `qa`, `hz` and `up`. Nothing in those names says what they hold. One of them, `ec`, means two different things depending on whether it takes an argument. I want this module to use the same descriptive names the rest of the project is moving to, such as `WriteReport`, `JournalType`, `Balance`, `DocumentKey`, `AccountName` and `TransactionDate`. Its behaviour must stay exactly as it is now. The goal is that anyone reviewing or changing the reconciliation logic can tell what each field is.

The routine opens a lookup on payments and an entry lookup, then binds a reader to the entry file. It walks records from a key, and the loop ends at the first record whose journal type is not 4. For each record with a balance of exactly 0.0, it sums the negated amount of every entry whose document key matches the record's. That scan stops at the first entry that does not match. The total is rounded to 5 places. A nonzero result is reported when report mode is on. In create mode it is also written back as the new balance and the record is updated. Today all of this is spelled through opaque members: `Options.up`, `accessor.ex()`, `ey()`, `fd()`, `qa()`, `hz()`, and `reader.ec()` and `hy()`.

The worst case is `ec`. `reader.ec(handle)` binds the reader to a file handle, while `reader.ec()` with no argument returns an entry amount. The same name covers two unrelated jobs. The accessor has a similar problem: `ey()` reads the balance and `ey(value)` sets it. The companion classes are taking proper names, for example `Text02` becoming `AccountName` and the `Reset` summary now listing `Balance`. The other importers are also switching to `Attach`, `WriteReport`, `JournalType`, `TransactionDate` and `Amount`. So this module has to follow, or it will stop compiling against the renamed members.

I'm renaming at the call sites rather than adding thin aliases next to the old names. Aliases would keep the ambiguous `ec` alive and leave two spellings for everything. The mapping here is `reader.ec(handle)` to `Attach`, `reader.ec()` to `Amount`, and `hy`/`fd` to `DocumentKey` on both sides. The rest are `ex` to `JournalType`, `ey` to `Balance`, `qa` to `AccountName`, `hz` to `TransactionDate`, and `up` to `WriteReport`. Because `Balance` is a property, the write-back becomes `accessor.Balance = adjustment` instead of a method call with an argument. The comments that name the old members in the loop condition, the balance check and the writer-exists note move with them. The writer-exists note says the closing writer calls rely on `WriteReport` not changing during the run.

This is a pure rename, so the edge cases are the existing ones and must not shift. The outer loop still stops at the first non-4 journal type, so later type-4 records stay unvisited. The balance test is still exact equality with 0.0. Rounding to 5 places still turns residue such as 1E-17 into zero. Create mode still counts only successful updates, while report mode counts every mismatch. I also need to confirm the report line keeps the "Cust invoice", "cs" and "apPayD" labels unchanged.

A test should pin the numeric behaviour through the new names. Entries of 40.25 and 59.75 under one document key should give an adjustment of -100. Entries that cancel to floating residue should produce no adjustment. In create mode the stored `Balance` should equal the adjustment after a successful update. With `WriteReport` off, no writer should be created and the run should still finish cleanly.